The "open from environment" download popup shows blank cells in several grid columns. In the update view these are Module, Application and Author. In the versions view they are Author and Message. Typing a version number into the filter matches nothing. The two window titles also look swapped: the update list says "Versions of …", and a single module's version list does not. The grid should show each entry's name, application, uploader and commit message, the filter should match on version too, and each view should carry the title that fits it.

In the data grid setup, each DataGridColumn receives nine arguments, starting with an id, a header, and a third argument that the grid uses as the data path into a DownloadEntry. For the module, application, author and message columns, that third argument is the column id itself (ModuleColumnId, ApplicationColumnId, AuthorColumnId, MessageColumnId). The sort comparers next to them work on the real members: a.Name, a.Version and a.CommitMessage. That mismatch is probably why the cells come out empty. The grid looks for properties named after the column ids, and the entry exposes Name, ApplicationName, UploaderName and CommitMessage instead. Sorting still works because it never goes through the path.

The fix is to keep the ids as they are and change only the path. The ids are used as keys elsewhere: in the filter list, and probably in saved layout or width state. Renaming them to match the properties would tie those keys to the entry's member names and could break whatever is keyed on them. So I am adding property-name constants (NamePropertyName, ApplicationNamePropertyName, UploaderNamePropertyName, CommitMessagePropertyName) and passing those as the path. Both author columns need it: the Update one and versionAuthor in the default branch. I am leaving the Published column alone. Its comment says it deliberately uses its id as header and path, and this task doesn't involve it. Whether that path actually resolves still needs a look. The version column is built between the lines I am touching, so I should check its path argument while I am in there.

The filter ids list holds module, application, message, author and the upload date string. Version is missing, which is why a version number never matches. Adding VersionColumnId to that list fixes it. The comment already says ids that don't belong to the current scenario's layout have no column to match. That means module and application are harmlessly ignored in the default scenario, and version should likewise be ignored in the Update scenario, where there is no version column. I should still confirm that the filter tolerates an id with no column in the active layout and doesn't throw.

The title method returns "Versions of '{0}' available at '{1}'" for Scenario.Update, filled with Resources.OpenFromEnvironmentTitle. For every other scenario it returns "{0} available at '{1}'" with the selected eSpace's name. That is backwards. The update scenario lists many modules, while the default scenario lists versions of one selected module. I am moving both literals into named format constants and swapping which one each branch uses. The Update branch gets the plain "available at" format, and the default branch gets the "versions" wording around selectedESpace.Value.Name. Pulling the literals out also makes it harder to cross them again. The default branch still dereferences selectedESpace.Value, as it does today. I am not changing that.

Nothing outside this class should need to change, as long as the DownloadEntry members really are named as the new constants say. I have to check that spelling carefully, because a typo would bring back the same silent blank column. If the member names might be renamed later, nameof would be sturdier than string literals.

A test should build the grid for each scenario and check two things: that every column's data path names an existing public property on DownloadEntry, and that the paths differ from the ids where that is intended. It should check that the filter id list contains VersionColumnId, and that filtering by a version string keeps the matching row in the versions view. It should also check the title for Update and for the default scenario against a known host name and module name, so the two formats cannot be swapped back unnoticed.